The CLookupRow5 lookup form shows column headers but no rows. Its ListView lays out the columns and then stays empty, so the user has nothing to pick. Every row of the data table should appear, with no filter applied. Each item's text should be the row's position in the table. The first row should start focused and selected so the user can confirm a choice right away.

At present SetGridRow in CLookupRow5 builds the ListView columns and adds up their widths. It then widens the form, growing it by x and shifting it left by half of x, but it never adds any items. The summary comment even says this variant lays out the columns only. I need to loop over every row of dt and create a ListViewItem whose text is the row index as a string. I then add one subitem per displayed column. When allFields is true I read the columns by ordinal j, and otherwise by the name in str[j], over the same len the column loop already uses. The item text is the position in pubDt.Rows, not a key value, so the selection can probably be mapped straight back to the DataRow. I should check that the code reading the selection expects that. There is no filter, so every row is included.

I load the items before the width adjustment, which only depends on the column widths and lv.Width. After that, I focus and select item 0, but only when max is greater than 0. That way an empty table does not throw. I also update the class comment. A test should pin down that the item count equals the row count, that the texts are 0, 1, 2 and so on, that the subitems follow the chosen fields, and that the first item is selected. It should also cover an empty table.